Trace calls across the code base use a mix of logging level names for the same severity, such as Verbose, Debug9 and DEBUG for debug output, or Information and ERROR. The wanted outcome is one consistent set of level names, so callers and readers stop guessing which one to use.

In EventRegistrar, WriteTraceLine sends every event registration trace through DraritixTrace.WriteLine with LoggingLevel.Verbose and the UniversalSqlServerTags. Other call sites name levels differently. The abort and retrieval code uses Information and Verbose. Startup uses DEBUG and ERROR. The customer service HTTP code uses Debug9. The levels are being settled on Debug, Info and Error, so this helper passes LoggingLevel.Debug in place of Verbose. Nothing else about it changes: the message, message code, message id, tags and the four parameters are passed through exactly as before.

I am mapping each level to the nearest new name rather than keeping the old members around as aliases, since aliases would let the mixed naming creep back. Every remaining use of Verbose, Information, Debug9 and the upper-case names still needs to be found and replaced before the old members can go. The main thing a test or review should pin down is filtering. If Verbose and Debug used to sit at different thresholds, moving these registration traces to Debug could change whether they appear under existing logging settings, and that threshold needs checking.